Several things in the administrator framework break on ordinary use. Closing the "unsaved changes" question from its title bar throws away a status pane's edits. A menu or toolbar whose provider gives only child items throws instead of staying empty. The main menu fails for a context without a type, or for services that share a priority. Opening a second property dialog doesn't settle the open dialog's tab. Help in a property dialog with no tab selected crashes. Hiding the splash screen touches the form from the wrong thread. All of these should behave sensibly and be covered by framework tests.

The status pane manager asks the "Navigate" question when a dirty pane is about to be replaced. Today any answer other than "Save" counts as discard. So when the user closes the question from its title bar, which answers "Cancel", the flag is cleared and the new pane shows, and the edits are lost. I want "Cancel" to keep the pane. ShowStatusPane should return false, and on the focus path it should set Cancel.Cancel. While in that code I'll also make the queued ConfigDataChanged call check for a null ActiveStatusPane, because the pane may have closed before the BeginInvoke ran. The test registers a pane with its own id, shows it, marks it dirty and closes the QuestionDialogForm when it appears. It then checks that the second ShowStatusPane returns false and that the pane only saw Prepare and Load. To allow a second pane, Pane.Id becomes a settable property, and the finally block clears the dirty flag and shows "No status pane" so later tests start clean.

For menus, BuildMenu and BuildToolbar look up the "" key without checking it. The guard in the context-menu path only tests for an empty dictionary, so a provider that returns only child items gets past it and throws. I'll check ContainsKey("") in all three places rather than count items, because "has a top level" is the real requirement. The test registers a provider with a single item whose ParentId is "Parent" and asserts that both the MenuStrip and the ToolStrip stay empty.

The main-menu case still needs a look where the services submenu is built. My guess is that something keyed by priority rejects duplicates, or that a null context Type gets dereferenced. The test needs a real IService10, so I'll add a small Service class with a fixed Group and Priority. It registers two services, fills "MainMenu" with a bare ContextIdentifier and counts both services in the second top-level item. That index is an assumption about the menu layout, and I should confirm it.

When a property dialog opens another, the manager calls TrySelectNode(CurrentNode) on the open one. Reselecting the same node probably does not save the tab or let it go, so pending edits are never settled. Passing null makes the open dialog save and release its tab first. I'll also pop ActiveDialogs and restore VisibleDialog in a finally, so that an exception from ShowDialog cannot leave a stale entry, and clear the focused control on the no-tabs early return. The test needs two providers with different dialog ids, so DialogId becomes settable. The outer dialog, once shown, opens the inner one, cancels it and then cancels itself. The outer tab should record Load, Save, Load, Close, and the inner one Load, Close. Separately, the dialog's own unsubscription misses DeleteSelectedTreeNodeEvent, and I'll add it to the others.

Help in a property dialog reads SelectedTab.Id, which throws when no tab is loaded or its node was deleted. Asking for an empty id gives the dialog's own help. The test builds a bare PropertyDialogForm and calls the protected OnHelpRequested through reflection, which is why it needs System.Reflection and System.Drawing for Point. It passes if nothing throws.

HideSplashScreen closes SplashForm from the caller's thread, but the form belongs to the splash thread. I'll Invoke Close on it while that thread is alive, then Join. The splash only shows once per framework, so the test runs in its own AppDomain with XDG_CONFIG_HOME pointed at a subfolder, which is why it needs System.IO. It restores the variable and unloads the domain afterwards. Inside the domain it sets CheckForIllegalCrossThreadCalls to true, so a close from the wrong thread would throw, and then shows and hides the splash.